The retry wrappers around Excel COM calls catch HRESULT -2146777998 under the name RPC_E_SERVERCALL_RETRYLATER, but that is not the HRESULT of that name. The misleading label makes anyone reading or debugging the busy-retry handling think it reacts to a different failure. The constant should carry its correct name everywhere it appears, and retry behaviour must stay exactly the same.

Every catch block in these wrappers declares a local const int with the value -2146777998 and compares ex.ErrorCode against it. If they match, it decrements tries and either rethrows or retries. Any other COMException goes straight to the caller. The value is 0x800AC472, which is the code Excel returns when it is busy and rejects an automation call, known as VBA_E_IGNORE. RPC_E_SERVERCALL_RETRYLATER is a separate COM HRESULT, 0x8001010A. So the code is correct, but its name points at the wrong error. Someone searching for the real RPC code, or adding a message filter for it, would be misled.

The fix is only a rename to VBA_E_IGNORE, and the numeric value stays the same. The code already declares the constant locally in each catch block. I could pull it out into one shared definition, but that would mean restructuring many methods across several files. So I keep the local-const pattern and change only the name, including in the other files that repeat the block. The comments that talk about "retry later" still describe the behaviour correctly, because Excel is saying "busy, try again," so they can stay. The decrement-before-test count logic stays untouched. A test should confirm that a COMException with ErrorCode -2146777998 is still retried and rethrown after the last try. It should also confirm that other error codes still reach the caller on the first attempt.